The HC card firmware code no longer builds against the current AudioEngineLib enums. It still uses the old names `BlacklightDeviceType.Unfitted` and `AssignerRegularity.Connector`, and the library has renamed these. The code needs to compile again. Per-port version reporting and card enumeration must keep working, with each port's path and card count coming from the regularity the library now defines for Blacklight ports.

In this file, a device type of `Unfitted` resets the current version. For a single card, the version path is built from the card name plus the port's display number, which comes from `AssignerRegularityHelper.ToRegular(AssignerRegularity.Connector, BlacklightPortIndex)`. The `SolutionType` constructor sizes `m_cards` from `NumRegulars(AssignerRegularity.Connector)`. The library now calls these `NoDevice` and `AssignerRegularity.BlacklightPort`. So this is a rename with no behaviour change in my code: the empty-slot case still calls `ResetCurrentVersion`, and the port number still follows the card name.

I'll change the symbols rather than add local aliases. The 051 firmware-update and version-data classes and the 151 firmware-update class also key on `BlacklightPortIndex` and need the same edit to stay consistent. So does the status code that used `AssignerRegularity.Sixes` alongside the connection-converter API. The 151 firmware-update file also needs `DriveType` qualified as `System.IO.DriveType`. A test should check that an empty slot clears the version, that a single card's path ends with the regular port number, and that the card count equals `NumRegulars(BlacklightPort)`.